The mobile internal-documents tree view breaks in two ways. A node whose title is missing crashes the page. A body containing characters such as <, > or & garbles the detail layout instead of showing the text as written. Both should render cleanly.

In the node-binding handler I call usr.Title.Contains("Ý kiến:") to decide whether a node gets the "orange" CSS class. When Title is null this throws and the whole tree fails to render. A plain null check in front of Contains is enough. A node with no title simply doesn't get the class, and the image-selection logic before it stays untouched.

When I build item.Body, I concatenate node["Body"].InnerText straight into the label markup. Any angle brackets or ampersands in the text are then read as HTML, which breaks the form-group layout. I'll pass the text through HttpUtility.HtmlEncode and leave the surrounding div and label markup raw. One edge case: if some bodies intentionally carry formatting markup, it will now appear literally. I think plain text is the norm, but the data source still needs a look. I also need to confirm that System.Web is imported. Title and the ATT block probably deserve the same treatment, so I'll review them.

A test should pin down two things. A null Title binds without an exception and without the orange class. A body such as "a < b & c" displays literally.